The design-time InvestigateService returns data only from GetInvestigationsByResident. Every other member throws NotImplementedException, so any designer view or offline screen that loads assignments, notes, cited tags or absent pathways, or that saves a response, tag, surveyor or completion switch, fails as soon as it calls one. The service should work fully over its one sample resident and investigation. Queries should read that sample, and saves should change it in memory, so screens can be opened and used at design time without a live investigation service.

Today the constructor runs Init once. Init builds a single resident with one pressure-ulcer investigation, along with its surveyor, other considerations and a probe with a saved response. GetInvestigationsByResident hands that back. Every other member of IInvestigateService throws, and the class summary warns callers to use only that one query. Each throw is a place where a designer view can crash. Nothing in the sample data stops these members from answering.

Most members take an investigation ID and a resident ID, so I want one private lookup that flattens residentgroups and returns the matching investigation or null. Detail, notes, completion refresh, CEs, the completion switch, assigned surveyors, resident notes, add, remove, save surveyor and the move all go through it. The pathway-grouped queries, GetInvestigationsByInvestId and GetAbsentInvestigationsByInvestId, share a second helper. It collects the investigations of one pathway that pass a predicate: not deleted for the normal list, deleted for the absent one. The group's EventID comes from App.EventId, which still needs a look to confirm it is set at design time. Event IDs passed in are otherwise used only to fill in new investigations and surveyors, because the sample has only one event.

Saves mutate the sample objects and don't copy them. That way a later query sees the change, which is what a designer or offline user expects. SaveInvestigationCEResponse stores the response on the probe and sets HighestResponseCD to its code. It also appends to outUpdatedProbes only when the caller passed a list. SaveInvestigationResponseTags creates the tag collection if it is missing, skips duplicates, and mirrors the result into HighestTags. AddInvestigation revives a deleted match instead of duplicating it. Otherwise it creates a new investigation with the staff member as sole surveyor and puts it in the resident's group, or in the loose investigations list when no group exists. RemoveInvestigation marks the investigation deleted, keeps the reason, and returns an empty string, or a message when nothing matches. GetAllCitedTags keys each entry by resident and pathway and maps each tag to its staff ID, treating a null response or tag list as empty. The trigger methods return null. I read that as success, but the real service's convention probably needs checking.

Notes have a few edge cases. SaveSurveyor stores the caller's notes as the staff documentation. It rebuilds the combined text from the other assigned surveyors' notes plus the new ones and drops empty entries, so a single surveyor's notes are not doubled. SaveCENotes treats one surveyor's notes as all the notes there are. SaveInvestigationAssignedSurveyors keeps existing Surveyor objects for IDs already assigned and makes placeholders, named by ID, for new ones. GetInvestigationDetail copies from the stored investigation only when the caller passed a different instance, so passing the stored object back in is harmless.

The class summary and the file header both say only one query works. Both need rewording to describe the in-memory behaviour, and System.Linq has to be imported. No other file has to change, since the interface stays the same.

A test should cover several behaviours. Every member should return without throwing for the sample resident and pathway. A removed investigation should leave GetInvestigationsByInvestId and appear in the absent lists, and AddInvestigation should bring it back. The completion switch should be visible through RefreshInvestigationCompletion. A saved tag should show up in GetAllCitedTags under the resident-pathway key. Unknown IDs should give null, false or the not-found message rather than an exception.